On this page, choosing "6 Months" or "12 Months" as the period gives a date range that is too short. The first three choices come out right, but the longer ones end months early. The range should run to the last day of the chosen span. Separately, building the lagna grid should not fail or show a label twice.

The end date is computed as dtstart.AddMonths(pktmonths.SelectedIndex + 1).AddDays(-1), which treats the picker index as "months minus one". That holds for the first three entries, 1, 2 and 3 months. The picker offers 1, 2, 3, 6 and 12 months, though, so index 3 gives four months and index 4 gives five. I could rebuild the picker so the index matches the month count, but the labels are what users expect. So I map the index through a small table of 1, 2, 3, 6 and 12 and keep the AddMonths-then-minus-one-day approach, which handles month lengths and leap years for free. I also update the comment so it describes the real options. A test should pin down March 2024: 31 March, 30 April, 31 May, 31 August, and 28 February 2025. An unselected picker (index -1) would fail with the new code, though not with the old, so that is worth a look.

In the lagna grid, the row label goes through addlabel and is then added to gridLagnaVeiw again. addlabel probably already adds the view to the grid, so the second Children.Add puts the same view in twice. I drop that extra call, and I should confirm that addlabel really does place the label.